This services file has stray double semicolons on two statements: the assignment of `Combo` from `dIBOR.GBRR` and the `FirstOrDefault()` lookup that sets `dIBMGBRPVal`. The empty statements do nothing, but they clutter the code and can trigger analyzer or style warnings. They should be removed with no change in behaviour, as part of a wider cleanup of the DriveQuote services.

In this file the line that seeds `Combo` with `dIBOR.GBRR` ends in `; ;`. The query that finds `dIBMGBRPVal` by matching `F20` and `dIBRpmVal.DIBSNA` ends in `.FirstOrDefault(); ;`. In C# the second semicolon is just an empty statement. It compiles and does nothing, so the code runs correctly, but it reads like a typo and analyzers often flag it as a possible mistaken empty statement. The same cleanup is going through the other service classes too: dropping unused `result` locals, inlining a temporary `editByUser`, and folding a chain of decimal temporaries into one expression. This file's part is only the doubled semicolons.

The fix is to delete the extra `;` on each line and leave everything else exactly as it is. I am not touching the logic nearby. That includes the `FindAll` predicate, the way `Combo` and `F20` are built with spaces, and the `dIBRpmVal.DIBSNA` access, which assumes the RPM lookup found a row. Changing any of that would go beyond a pure tidy-up. Since no behaviour changes, no new test is needed. A successful build, a clean analyzer pass and the existing service tests still passing are enough to confirm the edit is neutral.